Deserializing several messages from their JSON dictionaries throws an invalid cast error as soon as an enum-typed field is present. This affects StoreMoneyBuyStartRequest (market type), StoreItemInfo (reward and gift types), GiftInfo (category and reward types), GiftReciveRequest (receive type) and GiftItemReward (reward type). Plain integer fields in the same messages read fine, so store and gift requests and responses fail only because of these enum fields. Every enum field should deserialize from whatever numeric form the JSON parser produces, the same way the integer fields already do. The same problem exists in the other generated converters, such as rank, league, login and transfer mode, and should be fixed there too.

In the deserialize methods here, every plain numeric field goes through System.Convert.ToInt32 or System.Convert.ToInt64, for example StoreKey, Value, Count, GiftSrl and RemainTime. The enum fields are different. They are read as `(eSomething)(int)json["KEY"]`, which unboxes the dictionary value straight to int before casting to the enum. The dictionary is typed Dictionary<string, object>, so that expression is an unbox, not a numeric conversion.

An unbox to int only succeeds when the boxed object really is an Int32. The JSON parser very likely boxes integer literals as Int64, or possibly as double, and not as Int32. That would explain why the Convert-based fields work and the enum fields throw InvalidCastException. The values are never wrong in range; they are boxed as the wrong type. So the failure probably happens on every message that carries these keys, not just some of them.

The fix I want uses the conversion the rest of the code already relies on. I'll read each enum field as `(eEnum)System.Convert.ToInt32(json["KEY"])`. Convert.ToInt32 accepts any IConvertible, so it handles a boxed long, int or double, and then the enum cast is an ordinary int-to-enum conversion. I could instead unbox to long and cast, but that ties the code to one parser detail and breaks again if the parser or a caller ever hands over an int. Matching the existing integer fields keeps the generated code consistent and covers every numeric form. In this file that means MarketType on StoreMoneyBuyStartRequest, Type and GiftType on StoreItemInfo, CategoryType and RewardType on GiftInfo, ReciveType on GiftReciveRequest, and Type on GiftItemReward. The string fields such as Sender, Subject and Content stay as direct casts, because strings come through as strings.

There are a few edge cases. Convert.ToInt32 throws OverflowException for an Int64 outside the Int32 range. That is acceptable, because no valid enum value here should be that large. A double value gets rounded rather than rejected. A numeric string would now parse where it failed before. Undefined numeric values still cast into the enum without any check, which is the same as before; I'm not adding validation in this change. The null and missing-key guards stay as they are, so absent fields still leave the default value.

The same `(int)` or `(System.Int32)` unbox pattern shows up in the sibling converter files. These include RankType on the rank requests and notifies, MarketType and ReciveType in another request set, and TransferMode, RewardType, Type, League, DailyChallengeLeagueType, LoginMode and OSType elsewhere. Those need the same fix, or the rank, league and login paths will keep failing the same way. Some of those files call Convert without the System prefix, which works as long as they already import System. It is probably worth a quick check that each file compiles. I'll also grep for any remaining `(int)json[` or `(System.Int32)json[` so no enum field is missed.

A test should serialize each affected message, turn it into JSON text, and parse it back with the same parser the runtime uses. It should then deserialize and assert that every enum field comes back with the original value. Each of these deserializers should also be fed a dictionary where the enum value is boxed as a long, and another where it is boxed as an int, with both expected to succeed. A missing key and a null value should leave the field at its default.